Two tests each build their own "only Name and Grid checked" checkbox setup, and the copies differ: Job04 leaves CheckBox3 alone while Job05 clears it. The starting state should be defined once, with Auto transfer and Overwrite off, so both tests begin from the same known configuration and later tests can reuse it.

Job04_AutoTransferSendsTheCheckedFields and Job05_QsoUpdateLooksUpAndSendsTheUpdate each call Fresh() and then, on the UI thread, uncheck a group of boxes and check CheckBox10 and CheckBox6. Job05 includes CheckBox3 in the unchecked set; Job04 does not, so CheckBox3 there keeps whatever Fresh() leaves it at. That seems accidental. CheckBox3 is probably the Overwrite option, which could change whether fields are sent when Job04 later turns on CheckBox1 (probably Auto transfer). I should confirm that mapping.

I'll move the fuller variant, the one that also unchecks CheckBox3, into a shared helper named NameAndGridOnly on the Program test support class, next to Lookup and Credentials. Both tests will call it. Each test could instead list its boxes inline, but that is exactly how the two copies drifted apart. Job04 now also starts with CheckBox3 off, so I need to check its expectations still hold. It asserts nothing is received before CheckBox1 is checked. The doc comment should say the state plainly: only Name and Grid checked, Auto transfer and Overwrite off.